The output window's settings section repeats each ini key name as a string literal in its initialisation and again in every property getter and setter, and hard-codes its default values inline. A typo in any one spot would quietly read or write a different key. The General section and the ini file's section names are being tidied the same way, so the Output section should match. Existing SmartFFmpeg.ini files must keep loading the same position, size and auto-scroll values, with the same defaults.

Right now Init registers "PositionX", "PositionY", "Width", "Height" and "AutoScroll" with defaults 0, 0, 800, 600 and 1. Then PosX, PosY and the width, height and auto-scroll properties each spell the same key again in both get and set. Every key string therefore appears three times. Nothing checks that the copies agree, so a misspelt key would only show up as a setting that never sticks.

I'll give each key one named constant: _OutputPosX, _OutputPosY, _OutputWidth, _OutputHeight and _AutoScroll. Each default gets a partner such as OutputPosXDefault and AutoScrollDefault. Init and all the accessors then refer only to those names. This follows the pattern being applied to the General section and to the section names in CSmartFFmpegIni, which is better than leaving this class as the odd one out. I could centralise the keys somewhere else, but keeping them per section matches how the sibling class is laid out.

The key strings must stay exactly as they are today, or users' saved output-window geometry would be ignored and replaced by defaults. The defaults should also stay 0, 0, 800, 600 and 1. Both sections use the key text "PositionX" and "PositionY", but they sit in different sections, so separate constants per class are fine. I should still confirm nothing outside this class indexes the section by raw string. A test should load an ini that already has an Output section and check each property reads back its stored value. It should also check that a missing section yields the same defaults as before.